In the TeamNoteTests test class, the constructor and the Dispose method sit between the Form1 property and the Form2 and Form3 properties. This splits the group of form accessors and makes the class harder to read. The form accessors should be grouped together, with setup and teardown following them. Test behaviour must not change.

Right now the class opens with the Form1 property. After it come New, which deletes TeamNote.accdb under Application.StartupPath and shows Form1, and then Dispose, which closes every form in Application.OpenForms after copying them to a list. Only then come the Form2 and Form3 properties, which return the default instances from My.MyProject.Forms. So the accessors for the three forms are split by the lifecycle code. Someone reading the class expects those accessors to sit side by side.

I'll move New and Dispose, with the Finnish comment about starting the program with an empty database, so they sit after the Form3 property and before the helper Vastaa. I'll leave their bodies as they are. In VB the order of members doesn't affect behaviour. Form1 is still used from the constructor as before, and the Implements IDisposable.Dispose clause stays. Nothing else in the project needs to change. No new test is needed. The existing tests should pass exactly as before, and that confirms the move is purely about layout.